The update manifest check stores its combined validation result in a variable named `well`, which reads as "well-formed" even though it is true when the manifest is invalid. The outcome should be a name that matches its meaning, so nobody misreads the throw condition. Behaviour must not change.

The manifest validation ORs together every failure condition: the version fails to parse, the file name is not exactly Prefix + Version + Suffix, the size is not positive or exceeds MaxInstallerSize, the hash is not 64 lowercase hex characters, or the signature is null or empty. That result goes into `well`, and we throw InvalidDataException when it is true. The comment above already says it is "True when any field fails", but the name implies the opposite, and a reader skimming `if (well) throw` would think valid manifests are rejected. The cause is a name that contradicts its value.

I could instead negate the expression so `well` truly means valid. That means rewriting every clause or wrapping it all in a negation, which risks a logic slip in validation code. Renaming to `malformed` keeps the expression exactly as it is and fits the comment. Only the declaration and the single use in the throw change, and the canonical signed text below is untouched. Existing tests for rejected and accepted manifests should still pass as they are. A test worth keeping pins that a fully valid manifest passes and that each failing field alone triggers the exception.